Grouped sound effects played at a world position sound the same no matter where the listener is. The minDistance and maxDistance passed in are ignored. They should be heard as positional 3D sounds that fade with distance, so placement in the scene matters.

The method creates a temporary emitter GameObject at the given position and adds an AudioSource. It picks a random clip and pitch from the group, plays it once, and destroys the emitter when the clip ends. A comment says the AudioSource has no 3D settings, so minDistance and maxDistance are never applied. The source then keeps its default spatial blend, which is probably fully 2D. That makes the emitter's position pointless.

I set spatialBlend to 1 so the sound is fully 3D, then copy minDistance and maxDistance onto the source before PlayOnce. The settings must be in place before playback starts. The comment goes away because it is no longer true. I still need to check that the AudioSource type the project uses exposes these three properties, since other files probably have to provide them. Pitch, volume and the timing of the emitter's destruction stay as they are. A test should confirm the spawned source has spatialBlend 1 and the caller's min and max distances, and that an emitter placed beyond maxDistance is heard at reduced volume.